On the server, the ConversationsComment and Conversation entities lack several columns that exist in the database, and that the client entities and the REST conversation DTOs expect. Comment queries never read CommentHTML, IsAutoInserted or IsPrivate, so a new comment loses its HTML text and privacy flag. Also, a comment's privacy is currently reported from its parent conversation, not from the comment itself. The server should read and return these columns.

The LINQ-to-SQL entity for dbo.ConversationsComments currently maps no CommentHTML, IsAutoInserted or IsPrivate column. The one for dbo.Conversations maps no Locked, Pinned, LastConvComId or LastPublicConvComId. So the SQL built for GetConversationsComment never selects them, and the projection that sets Private takes m.Conversation.IsPrivate, which is the conversation's flag rather than the comment's. I will not edit the generated designer classes, because they can be regenerated and would lose hand edits. Instead I will mark Conversation and ConversationsComment as partial and put the extra [Column]-attributed properties in a separate partial declaration in the same namespace. The bit columns are NOT NULL, so they become plain bools, and the ids become nullable ints. After that, Private can come from m.IsPrivate.

The existing service test already compiles commands and checks their CommandText. I will extend it to build the command for GetConversationsComment(3) and assert that the text contains "[t0].[CommentHTML], [t0].[IsAutoInserted], [t0].[IsPrivate]". That proves the new comment columns are mapped and selected, in that order, from the comment table's own alias.